The Android test harness checks response headers for errors by comparing errorCode to a bare 0, both in the scenario subscriber and in the response-formatting helper. It should compare against the shared "ok" value that the common classes define, so both places agree with the rest of the code on what success means. While in the activity, tidy the unclear local names and drop an empty else branch, changing no behaviour.

Today the step subscriber's HandleAppEvent reads the header with TestUISubscriber.GetResponseHeader and treats any errorCode other than 0 as an error. It clears the adapter, shows the event name with the code and description, and leaves Step unchanged so the step can be retried. The helper that formats response models does the same 0 comparison to set HadErrors. The literal carries no meaning and could drift from whatever the common layer defines as success. EntitiesCommonNames.Ok in GALRARIX.CommonClasses is the named value, so both comparisons should use it. The helper file needs a using for that namespace. I should confirm the activity file already resolves EntitiesCommonNames, or add the same using there too.

I'm keeping the null check on header as it is, so a response without a header still skips the error branch. Behaviour only stays the same if Ok really equals 0. I want to check that before relying on it, and also check that its type compares cleanly with errorCode.

The rest is cleanup. The local conctrl becomes connectivityController and result_list becomes resultListView, matching the camelCase used elsewhere. The empty else {} after the step-11 branch does nothing, so I'll delete it. A test should feed a response whose header errorCode is Ok and one that is not. The first should advance normally. The second should show the error text, keep Step where it was, and set HadErrors in the formatter.